Preloading a model into the pool crashes when the model cannot be loaded. The callback receives no item, but the code still tries to release it and reports success. A failed preload should finish cleanly and report failure to the caller.

In the preload path, GetModel is called with a delegate that unconditionally calls modeItem.FFeeRelease() and then callBack(true). GetModel can probably hand the delegate a null item when the prefab fails to load or the URL is bad, so the release call throws a null reference. Even if it did not throw, the caller is told the preload succeeded. I'll guard the release with a null check and pass the real outcome, null != modeItem, into callBack. That way the caller always gets a callback, and its boolean now means something. An alternative would be to bail out early without calling callBack, but callers probably count on a response to finish their loading sequence, so reporting false is better.

While in this file I'll also drop the unused poolVo local in FFeeInstantiateGameObject, since nothing in the method reads it. A test should preload a missing model URL and assert that there is no exception and that callBack receives false. A valid URL should still report true.